In the custom drop-down list code, two methods use a local called `pom` for two unrelated things. The method that adds items by code uses it for a lookup of every item by its `Kod`. The method that filters items out uses it for the array of items to remove. The add loop's variable is `kody` ("codes") even though it holds a single code. These names make both methods hard to read and review. I want the locals renamed to say what they hold, with no change to what the methods do.

In the adding method, `pom` is a dictionary built from `DDItems.Items` with `ToDictionary(k => k.Kod)`. The loop goes over `kodyPridat` with a variable named `kody`. For each code that is in the dictionary but not yet in `Items`, it finds the item's position in the full array with `Array.IndexOf` and inserts it at `Math.Min(index, Items.Count)`. In the filtering method, `pom` is an array sized to `Items.Count`. Items to remove go into slot `j`, and `j` counts only non-empty entries. After the loop, every non-null slot is removed from `Items`. A comment inside that method, above the array, mentions `pom` by name.

The vague name is the whole problem. One name covers a lookup in one method and a removal buffer in the other, and the plural `kody` suggests a collection where there is one string. I am renaming the dictionary to `polozkyPodleKodu` ("items by code"), the loop variable to `kod`, and the array to `kOdstraneni` ("to be removed"). I keep the names in Czech to match the rest of the file. I am not restructuring the code as part of this. Possible clean-ups include using `TryGetValue` instead of `ContainsKey` followed by repeated indexing, or replacing the sparse array with a list. Either would change behaviour or need its own review. The same goes for the duplicate-`Kod` exception that the existing comment warns about, so that stays as it is.

Besides the code, the comment in the filtering method that names `pom` must be updated, or it will point at a variable that no longer exists. Both variables are method locals, so nothing else in the project should refer to them, though a quick search is cheap. No new test is needed beyond confirming the project still builds and the existing add and filter behaviour still holds. That includes insertion order for a filtered list and the skipping of null slots during removal.